The Cost Centre Summary and Account Summary report menu items lock each other's module: opening Cost Centre Summary marks Account Summary as in use, and the reverse. Each report should lock its own module, so that access locking and concurrent-use checks reflect what is actually open.

In the form's menu handlers, ClickMniFaRepCostCntrSmmry calls OpenForm with eModules.FaAS, and ClickMniFaRepAccSummry calls it with eModules.FaCCS. The module arguments are swapped. Both handlers pass eAccessMngmnt.FaRepo, so the permission check probably behaves the same either way. What goes wrong is the module that gets locked while the report is open. As a result, another user, or a check elsewhere, would see the wrong report as busy. The fix is to swap the two arguments. Renaming the handlers or changing how OpenForm picks a module would touch more than this needs.

The existing test already opens both reports through Report("mniFaRepCostCntrSumry") and Report("mniFaRepAccSumry") and checks their content. Right after each call, I'll assert that mCl.Mdi.AccessMgmt.Info.LockedModules equals exactly that report's module: FaCCS for the cost-centre summary, then FaAS for the account summary. Checking for exact equality also catches a stale lock left over from the first report, if Report doesn't release it. That assumption still needs a look.